Scrolling the item buttons (and the plates) misbehaves when a touch moves exactly 20 pixels in one frame. Instead of coasting in the direction of that drag, the list keeps whatever direction the previous drag set. A 20-pixel drag should be classified like any other drag.

The touch handler in `ItemButtonScroller` sorts `touch.deltaPosition.y` (and `.x` on the horizontal path) into a `direction` bucket. It uses `==0`, then `<20` together with `>0`, then `>20`, then `>70`. A delta of exactly 20 matches none of these, so `direction` keeps its old value, which could come from a drag the opposite way. The fix is to make the middle bucket inclusive with `>=20`. I could instead widen the small bucket to `<=20`, but the comment says small values give 1 and 30 gives 2. Putting 20 into bucket 2 leaves the `<20` test as it is and closes the gap with one edit per axis. The `>70` check still overrides bucket 2 above 70.

`Plates` has the same copied logic on both axes, so it needs the same edit. The negative side around -20 probably deserves a look for the same gap. A test should start with a large drag one way, then drag back by exactly 20 px. After a frame, the scroll position should have moved back and not kept coasting in the earlier direction.